The API3 wrapper classes no longer compile. They take and return enum types from the DalleVex.API3 namespace, but the wrapped instances they call still expect and return the matching enums from DalleVex.API. For this graph's ExportData overloads, the data type and vertical axis need to reach the wrapped graph correctly again, with no change to the public API3 signatures callers already use.

The three ExportData overloads take SourceDataType, and two of them also take VerticalAxis. They pass these straight to Instance.ExportData. In the API3 namespace those names now probably resolve to API3's own enum types, while the Instance interface is declared against DalleVex.API.SourceDataType and DalleVex.API.VerticalAxis. There is no implicit conversion between distinct enum types, so the calls fail to compile. I want the public surface of API3 to keep its own enums, so changing the parameter types back to the API ones is out.

The lightest fix is an explicit cast at each call site to the DalleVex.API type. This relies on the two enums sharing the same underlying values, which probably holds but needs checking member by member. If values ever diverge, a mapping would be needed instead. The same casting is needed across the sibling wrappers, in getters and setters, return values and parameters. A test should export data through each overload and check that the data type and axis reaching the wrapped graph match what the caller passed.